In the loop that loads media item user annotation definitions, the local holding each definition's position has the meaningless name `tmp`. Readers cannot tell it is the annotation order. Rename it so the code states its intent, with no change in behaviour.

Right now, while the reader loop walks `rdr`, an integer named `tmp` gets either the `AnnotationOrder` column, when `sorted` is true, or a running `index` that goes up once per row. That value is the last argument when each `MediaItemUserAnnotationDefinition` is built and added to `m_MediaItemUserAnnotationDefinitions` under the `MakeKey` key. So the variable is really the definition's display or sort order. Calling it `tmp` hides that, and it makes the two branches look like scratch work when they are two ways of choosing the order.

I only rename it to `order`. Both branches and the constructor call stay as they are. The variable lives only in the loop body, so nothing else in the file or elsewhere uses it. Because nothing changes at runtime, no new test is needed. Any existing tests of sorted and unsorted loading should pass unchanged.